The bank form has no test, so nothing checks what it shows a signed-in player. When the store's product list is loaded, the bank should list only the products that are not hidden. They should appear in display-weight order, each with its localized title, coin amount, price with currency and tier. Without coverage, a change to ordering, filtering, title lookup or price formatting could quietly show players wrong or hidden packs. I want a test, alongside the existing form tests, that pins this behaviour down with a small controlled product set. Afterwards it must restore the shared store and title data so other tests are not affected.

The existing form tests in this class follow one pattern. They mutate model state inside SignedInSession.Run, swap static data through EditStatic, open a form with OpenForm and assert on its context. Nothing covers the bank yet. Its offers come from AppModel.Payments.Products, and the titles probably come from the static IapTitles map. Both are shared state, so the test has to save the current values, replace them, and put them back in a finally block after Dispose. A failed assertion must not leak fake products into later tests.

I build three products from compact JSON with FromJsonStr. Pack 1 has weight 2 and pack 2 has weight 1. Pack 3 has weight 0, which would sort first, but it is flagged hidden. That one set checks two things. Ordering is by weight, because Chest comes before Handful even though pack.1 is listed first. Hidden products are left out, because Vault would otherwise lead the list. So the expected titles are exactly Chest, then Handful, read from SimpleOffers through OfferTitle. Only the bank's namespace and the payments model namespace need new imports. No other file has to change.

For the first offer I also check the fields a player actually sees. The amount should be 500. The price should read "9.99 USD", which fixes both the number formatting and the currency suffix. The tier should be 1. The product's own 'p' value is 2, so the tier shown is not simply that field. I still need to check how BankContext derives Tier before I rely on this expectation. The form is opened as FormType.BankFormTDR. I expect that variant to populate SimpleOffers, but that also needs a look.